The enemy move tests have no coverage for two of Snoodlewonker's attacks. In the subway smash, the head leaves, the body follows, and he charges back through the whole party. In the tongue attack, the tongue sweeps up and down through the party five times and then curls back. A regression in either, such as a turn that never ends, wrong damage, or the tongue left out or the original tongue left hidden, would go unnoticed. Please add tests that run each move to completion, confirm the turn ends, and confirm the party takes the expected total damage without errors.

The test class already builds encounters with helpers such as Fight, Head, Move, Spot, Projectile, Node, Sounds, WithSounds and Blank. It then runs the simulation with Run and checks TurnEnded, Hurt and NoErrors. Earlier tests in the file follow this pattern, for example one that asserts 10 damage. Snoodlewonker's SubwaySmash and TongueAttack moves have no test yet. Both are physics-driven: damage comes from a collider on the head or tongue passing through the party. That makes them easy to break without anyone noticing.

I'll write a single Theory with InlineData for the two moves. The expected totals are 20 for SubwaySmash and 50 for TongueAttack. The setup differs a lot between the two, so the builder lambda branches on the name. For SubwaySmash, the head needs a gravity-free Rigidbody and a BoxCollider that starts disabled and is sized to sweep the party. The move gets its serialized fields through reflection: leaveSpeed, attackSpeed, bodyTransform, indicatorPrefab and an Enemy move position. The damage argument is 10. For the tongue, I create an inactive AttackingTongue child with a SpriteRenderer, Animator, Rigidbody, a rotated BoxCollider offset along its length, and a SnoodlewonkerTongue component with sounds. The move also takes the existing head "Tongue" as OriginalTongue, plus blank animation clips, journey times and rotation limits. The damage argument is 5. Wrapping the move in WithSounds and fetching the component back keeps the return type consistent.

Ending the run is the tricky part. Animation events don't fire on their own in these tests. So for the tongue I run until the attacking tongue is active and its Animator holds the "end" trigger, with an 8-second cap. Then I invoke the SnoodlewonkerTongue "End" event by hand. After that the attacking tongue should be inactive and the original tongue visible again. This checks the "curls back" behaviour, not just the damage. For SubwaySmash there is no such event, so I poll the private moveState field until it reaches 3, with a 12-second cap. I'm inferring that 3 is the final state, and I still need to confirm that against the move's state enum.

Edge cases I care about are double-hitting and missed hits. The expected totals pin the hit count. The tongue should do 50 at 5 per hit, consistent with five sweeps through the party. The smash should do 20 at 10 per hit, which probably means two party members are hit once each. I still need to confirm that against the fight fixture. If the collider sizes are wrong, the numbers will diverge, so the dimensions need to actually cover the party positions used by Fight.

Every case asserts TurnEnded, the exact Hurt total and NoErrors, which matches the rest of the file. No production code should need to change. If the reflection field names don't match the move classes, the test will fail loudly rather than pass silently, which is what I want.